When a user changes the operation/purpose on invoice items, each touched entry invoice is set back to pending, but its main operation is not derived from its own items. With a single invoice in the request, the majority vote over items never runs. The fallback can also copy the operation of an item that belongs to a different invoice. Each touched invoice should take the operation that most of its own changed items now have, with ties going to the operation posted first. Otherwise invoices end up with a main operation (CFOP) that does not match their items.

For each touched invoice `nota`, the code resets `LX_STATUS_RECEBIMENTO` to pending. It then queries `LNF_NOTA_FISCAL_ITEM_ENTRADA` for the invoice's posted items (`idItens`) that already have a non-null `ID_OPERACAO_FINALIDADE`. The vote only runs when that count is greater than `listAlterados.Count()`, which covers the whole request. With one invoice the two counts are equal, so the vote is skipped. With several invoices the check compares one invoice against everything posted, which means nothing. The query also reads stored values, which are probably the old operations rather than the ones the user just picked. When no vote result exists and the invoice's operation is null, the code takes `listAlterados.FirstOrDefault()`, which may belong to another invoice.

I'll build `itensAux` from `listAlterados` itself, filtered by `ID_NOTA_FISCAL_ENTRADA == nota.ID_NOTA_FISCAL_ENTRADA`. That way the vote sees the operations just chosen and only this invoice's items. The condition becomes "at least one item". I could keep the database query and only fix the count comparison, but the stored rows may not reflect the new choices yet, so I prefer the in-memory list. Grouping and sorting then happen in LINQ to Objects. `OrderByDescending` is stable there, so a tie goes to the group whose first item appears earliest in the request. I'll state that in the comment instead of the vague "whichever comes first".

Some edge cases need a look. The old query excluded items with a null operation, and the new list doesn't. If a changed item can carry a null `ID_OPERACAO_FINALIDADE`, a null group could win the vote, so I should check whether nulls can reach `listAlterados`. I'll also confirm `listAlterados` is never null at this point, because the new `Where` runs before the existing null check in the fallback. I need to read the lines that run when `cfopAux` is found, to confirm how the winner reaches `CFOPPrincipal` and the invoice. The fallback assignment still runs only when `nota.ID_OPERACAO_FINALIDADE` is null, and it should now rarely need the first item of the whole request. After this, `idItens` may no longer be used here; I'll check whether anything else depends on it.

Tests should cover these cases. A single invoice whose changed items have operations 5, 5, 7 ends up with 5. Two invoices in one request each get their own majority, with no cross-invoice leakage. A tie picks the operation posted first. Every touched invoice still returns to pending.